The QC XML reader reads each QcAssay element's values, but the assembled assay objects never end up in the qcAssays collection. As a result, parsed assays are silently dropped. Every completed QcAssay should be added to the results so downstream quality-control processing sees them.

Two parsing branches build a qcAssay while walking the XmlReader. In one, each key is recorded in columns and the value goes into qcAssay through AddValue. In the other, the value is added only when qcAssay is non-null. Neither branch ever puts the finished qcAssay into qcAssays, so the object is probably discarded or overwritten when the next QcAssay start element arrives. The fix is to recognise the closing QcAssay tag, meaning NodeType is EndElement and the name matches case-insensitively, as in the existing start checks. At that point I add the assay to qcAssays and set qcAssay to null, so a stale object can't pick up later values.

I do this inside the read loop in both places rather than after the loop, because a single end-of-loop add would capture only the last assay. One edge case: if the end tag arrives while qcAssay is already null, for example when the null-guarded branch never created one, a null entry would be added. I need to check whether that can happen. Tests should parse a file with several QcAssay elements and assert the count and the per-assay values. They should also cover mixed-case QcAssay tag names.